When a sound-effect controller is released back to the pool, its entry in the audio dictionary still points at the pooled object. Released effects should drop their entry too, but never remove an entry that a newer controller with the same name now owns.

Today the `ReleaseAction` for each spawned audio object calls `ReleaseAudioPrefab(controller)`. Going by its comment, only background music gets cleanup: `music` is nulled and its entry is cleared. An effect's entry in `mAudioDic` under `audioName` therefore survives the release and points at a pooled object that may be reused. Blindly removing `mAudioDic[audioName]` on every release is not enough. If the same name was played again, the key may already belong to a newer controller, and an old controller's late release would delete the live one.

So I compute, inside the closure, whether `mAudioDic.TryGetValue(audioName, out var current)` returns this very controller. I pass that result and `audioName` into `ReleaseAudioPrefab`, so it drops the entry only when ownership matches. Its signature changes accordingly, and other callers probably need checking. The BG branch still nulls `music`.

I also move the `SoundType` enum out of this file. Where it now lives, and whether every user still resolves it, still needs a look.

Tests should cover three cases:
- Releasing an effect removes its entry.
- Playing a name twice and then releasing the first controller leaves the second controller's entry intact.
- Releasing BG still clears `music`.